On the workstation registration page, the database connection is left open after page load and after the save handler run. This is worst when an exception triggers the redirect to the error page. Open connections pile up and can exhaust the pool. Every path should release its connection.

In the page load block, the code works through `Command`. Its catch handler redirects to alta_estacion_trabajo.aspx. In the later handler, the code uses `Connection`, and its catch redirects to the `PaginaError` application page with the error description and the SQL. Neither try block closes its connection afterwards. `Response.Redirect` probably ends the response by throwing, so any close placed after the try would be skipped on the error path. That makes a `finally` the only spot that runs on every exit.

I'm adding a `finally` to each of the two try/catch blocks. The first closes `Command.Connection` and the second closes `Connection`, each after a null check, because construction may fail before either object exists. `Close` on an already-closed connection is harmless, so a close that may already happen inside the try is not a problem. A test should check that the connection ends up closed after a normal load, after a save, and when the query throws and the redirect fires.